Calling RootData.Reload a second time, for example after the config tables have been reloaded, does not work cleanly. Some indexes throw on duplicate keys, such as the main mission links. Others keep entries from the previous load, so removed items, ban words or stages still show up, or cities are listed twice per chapter. The lazy caches, and the language name after DoLang switches language, keep their first values. Each reload should answer only from the tables loaded now, and lang_name should always match the current language.

Reload builds dozens of static dictionaries and lists from root_info_, but it never empties them first. Its own comment says so: several dictionaries are filled without being cleared, so a second call can add to or overwrite earlier entries. Where the build uses Add, as main_mission_prev_dict does, a repeated Reload throws on the first id it sees again. Where it uses the indexer or appends to a list, stale data survives. An item removed from the tables is still returned, and a chapter's city list probably grows on every load. On top of that, the lazy caches (monster_quality_rate_, ps_id_list_map, fortune_rate_ and jewel_level_map) are only filled when their Count is zero, so they keep whatever the first load produced.

The same kind of staleness affects the language. The lang_name getter fills _lang_name from _lang only when it is empty, and DoLang never resets it. After DoLang("vn") and then DoLang("tw"), lang reports the new language but lang_name still returns the old name.

The simplest fix that covers every path is to call Clear on each of these collections at the top of Reload, right after the root_info_ null check and before anything is rebuilt. I considered two alternatives. Changing each Add to an indexer assignment would stop the exceptions, but it would not remove entries for ids that have disappeared, and it would hide real duplicate ids inside a single table. Assigning new instances would also reset the state, but clearing in place keeps each field's identity, so anything that probably holds a reference to one of these dictionaries sees the current contents. Clearing the lazy caches in Reload means their existing Count checks rebuild them on the next call, with no other change to those getters. For the language, DoLang should null _lang_name once it knows it will change _lang, after the empty-string early return. An empty argument leaves lang untouched, so the cached name is still correct in that case.

Some care is needed. The list of fields has to be complete. Any collection that Reload fills and that I miss will still leak entries, so I have to go through the whole method, including the ban-word structures, the cities and chapters maps and the horse lists. monster_quality_rate_ has a null check in its getter, but it is initialised with a new dictionary, so Clear is fine. With stale state gone, an Add that still throws on a duplicate id, such as in the main mission loop, now points to a real duplicate in the loaded data, and that is worth keeping.

The comments need to change to match. Reload should say that every index is rebuilt from the tables loaded now. The lazy getters should say they are built on the first call after each Reload. The main mission comment no longer needs to mention a repeated Reload. The lang_name comment should say that the name is cached until DoLang runs.

A test should load the same root twice and check that nothing throws. It should check that an item's cost list is not doubled, that a chapter has exactly its own cities, and that a ban word is found. Then it should edit the tables by renaming an item, removing another item, clearing the screen words and removing a stage, and reload once more. After that it should assert the new name, a null lookup for the removed item, no ban-word hit, and a single city left in the chapter. The language test should check lang_name after each DoLang switch, not only lang.